In the server logs tab, the summary is built from a local variable named `range`. It holds the rows that fall inside the selected date range, but the name reads like the date interval itself, especially next to the comment about counting the date range. Give it a clearer name. What the summary shows must not change.

When the row list is refreshed, the current code picks the selected row and then builds `Summary`. It filters `_all` with the `InRange` predicate into a list and formats `L["ServerLogs.Summary"]` with three values: the total count, the filtered count, and the summed `Dto.SizeBytes` divided by 1048576.0. The comment above it talks about "the date range", so a variable called `range` looks like the range bounds rather than the matching rows. I'm renaming it to a name that echoes the `InRange` predicate, so the line plainly says "rows in range".

I'm keeping the `ToList()`. The result is read twice, once for the count and once for the sum, and materialising it avoids filtering twice. I'm not inlining it for the same reason. This is a purely local rename, so no other code should need to change. Any existing test should still see the same summary text: the total count, the in-range count, and the size in MB. That should hold even when the list itself shows all files rather than only the in-range ones.